The import command cannot get past its file-open dialog when the file filter it passes is not a valid dialog filter, for example a placeholder value with no '|' in it. Instead of letting the user pick a file, the dialog fails to come up at all, so the whole import path through the dialog is unusable. In that case the dialog should still open and offer every file. Choosing a file should read and bake the structure as before, and cancelling should still yield an empty path and no lines. This path also needs a test so that it stays working.

Today `loadWithDialog` copies whatever filter it is given straight into the `OpenFileDialog`'s `Filter`. WinForms rejects a filter string that lacks the '|' separator, probably with an exception thrown from the property setter, before `ShowDialog` is ever reached. `StructureAnalysisModel.FILE_FILTER` can hold such a value, so the interactive import breaks at its first step. The existing tests never hit this, because they read files through `load` or hand lines in directly and skip the dialog.

The smallest fix is in `loadWithDialog`: if the filter contains a '|', use it; otherwise set an empty filter so the dialog lists every file. I would rather handle it there than change the filter constant or make each caller check, because the dialog helper is the one that knows what the dialog will accept. An empty filter is the obvious fallback, since it means "all files" to the dialog. The cancel behaviour stays the same: `path` becomes "" and the method returns null. I also want the doc comment to say what happens to a filter the dialog will not take.

The harder part is the test, since both dialogs are modal. I plan a small helper that starts a `WinForms.Timer`. On each tick it checks `Application.OpenForms`, and once a form is open it stops itself and runs a callback on the first one, acting the way a user would. The timer can fire during `ShowDialog` because the modal loop keeps pumping messages. To pick a file, the callback fills in the combo box whose style is `DropDown`, which is the file-name box, and clicks the `AcceptButton`.

The test starts after the licence check and follows the order `ReadInputAndCreateStructure` uses. It calls `loadWithDialog` with the real `FILE_FILTER` and checks the returned path. Then it accepts the options dialog through `interpretOptions(true, true)` and checks that its title is "Import from file". Next it reads the lines, bakes them, and expects `Result.Success` with 4 point objects and 3 curve objects. Last, it cancels a second open dialog and checks that the result is null and the path is "".